The graphics quality button in the settings window cycles through quality levels using raw numbers: 0 wraps to 2. Its comment likewise talks about numbers, not levels. Readers cannot tell which setting follows which. The cycle should be expressed in named quality levels, with the click-through order kept.

Graphic_OnClick plays the click sound and computes the next quality. If CurrenGraphicQuality equals 0, it casts 2 to GraphicQuality; otherwise it subtracts one. It then calls SetGraphic with false. The doc comment restates this as "2 goes to 1, 1 goes to 0, 0 goes back to 2". That hides what the levels are. It also only works while the enum's numeric layout happens to match those literals. The ordering implied by the decrement suggests that High is probably the lowest value and low the highest. If so, the 0 check means "at High" and the cast to 2 means "go to low". I want to compare against GraphicQuality.High and wrap to GraphicQuality.low, which keeps the same behaviour without the magic numbers. I still need to confirm the enum's declared order before relying on that.

The decrement still depends on enum order, so I keep "previous enum value" in the comment rather than hiding it. If a level is ever inserted, the wrap target needs checking. I'll rewrite the comment to say low goes to Medium, Medium goes to High, and High goes back to low. A test should click three times from each starting level and check that every level is visited and the starting level comes back.